SparklineInfoEx.cs refers to its sparkline JSON values' base as SparklineExValueBase, but nothing defines that name, so the sparkline code does not compile. It should resolve to the existing raw-JSON cell value base, the one SparklineExValueItem.cs already uses, so these values keep writing their JSON the same way.

This file is a set of global using aliases that map readable names to existing types. For example, CultureComparer and StringCollator both point at FormatContext.TextComparer. SparklineInfoEx.cs names a base type, SparklineExValueBase, and its sparkline JSON values call ToJsonString on it. That name does not resolve anywhere. The behaviour it needs, a value that keeps its own JSON text through GetRawJson and ToJsonString, is what RawJsonBase provides. SparklineExValueItem.cs already names RawJsonBase as its base.

Rather than add a new class or rewrite SparklineInfoEx.cs to use RawJsonBase directly, I add one more alias here, next to the others, with a comment saying why the two names are the same type. That keeps SparklineInfoEx.cs readable and avoids a duplicate type. I still need to check that every member SparklineInfoEx.cs uses on the base exists on RawJsonBase. A test should build a sparkline value and confirm that ToJsonString returns its stored JSON unchanged.